On the Iridium tab's status table, a long status value pushes the right-hand column of labels and values out past the tab's edge, where it gets cut off or hidden. Both value columns should share the tab's width, so long text wraps instead of overflowing.

tableLayoutPanel1 is filled with label/value pairs. The rows pair labels such as moMSNLabel and mtMSNLabel, and some rows have null placeholders. Nothing shown before the IridiumInfoDGV line gives the table any column styles. So the columns probably size to their content, and a long value in the left value column widens that column until the right pair no longer fits. The cleanest fix is to give the table four column styles. The label columns stay AutoSize so captions keep their natural width. The two value columns become Percent at 50 each, so they split the leftover width evenly and long text wraps inside its cell.

I still need to check how the table is created and docked. If it isn't docked or anchored to fill the tab, percent columns have no width to share. I also need to check that the value labels wrap. If they keep AutoSize without a maximum width or Dock fill, the table may still grow instead of wrapping. To test, set a very long status string and confirm the right column stays inside the tab.